Code across the agenda decides which screen is active by comparing m_Form.m_currentlyShowing, and sometimes m_currentGrid, against bare numbers like 17, 18, 19 and 20. In the dialog for picking register letters, these numbers control the founder layout, which letters start unchecked, the refusal to check the birth-number letter, and which help page opens. Nobody can tell what 18 or 20 means without reading comments, and if a view code is ever renumbered these checks drift apart without any warning. The checks should name the views they mean, and the behaviour must not change.

This dialog checks m_Form.m_currentlyShowing against the literals 17, 18, 19 and 20 in five places. The layout code shows comboSkola and hides comboDatum and labelPlatnost when the view is 18 or 20. The list-filling code forces item "c" unchecked in 18 and item "d" unchecked in 20. linkPopis_LinkClicked maps 18, 17, 20 and 19 to help pages 1213, 1181, 1278 and 1276. listPismena_ItemCheck reverts a check of "c" in 18 or "d" in 20 and shows the notice about the birth number. The sub-item handler further down returns early for 18 and 20 because those rows have only two columns.

The problem is readability and keeping the checks in step with each other. The comments have to say "views 18 and 20" because the numbers carry no meaning, and the same pair shows up in several methods. If someone mistypes one occurrence, the founder layout would disagree with the checkbox rules, and nothing would flag it.

The codebase already has named codes for views and grids, and other files are being switched over in the same pass: CONST_SHOWING_ZNAMKY, CONST_SHOWING_PRIMACKY, CONST_SHOWING_GRID and grid codes such as CONST_GRID_UCITEL. In those files, view 17 becomes CONST_SHOWING_REGISTER_ZIAKOV and view 19 becomes CONST_SHOWING_REGISTER_UCITELOV. So I will use those two, plus CONST_SHOWING_ZRIAD_REGISTER_ZIAKOV for 18 and CONST_SHOWING_ZRIAD_REGISTER_UCITELOV for 20. I still need to confirm these last two exist in Const with the values 18 and 20. I could also pull an "is founder view" helper into this class, since the 18-or-20 test appears twice. I'm not doing that: the other files do a straight constant-for-literal swap, and a shared naming scheme across the project matters more than saving one repeated condition. An enum would be cleaner still, but m_currentlyShowing is compared as an integer everywhere, so that would ripple far beyond this pass.

Edge cases: the replacement has to be exact, value for value. That includes the order of the if/else chain in linkPopis_LinkClicked, so each view still reaches the same help page number. In the item-check handler, the "c" rule must stay tied to the pupils' founder view and the "d" rule to the teachers' founder view; swapping them would be easy to miss. The comments mentioning "views 18 and 20" can stay for now, since they still describe the numeric meaning, though they could be reworded later.

Other places matter too. Every file comparing m_currentlyShowing or m_currentGrid to literals should move to the same constants, so no bare number is left to drift. Examples are the main agenda window's grid handlers, the code that maps selected rows to student or teacher rows, and the edit dispatch. I should search the project for any comparisons against these values that remain.

For tests, the goal is to prove nothing changed. For each of views 17 through 20, check which controls are visible in the dialog, which letters start unchecked, whether checking "c" or "d" is reverted with the notice, and which help page the link requests. A simple check that each constant equals its old literal would also catch a wrong mapping.